On the results screen, every mission slot shows its check mark and coin reward as soon as the scene comes up, even for missions not yet done. They should stay hidden and appear only once that mission is completed, so players can tell which missions they finished.

The mission slot builder in Scenes creates "Check" under the icon and "Coins" under the slot with New. Objects it builds are probably tracked in built, and that list is probably what gets switched on when the scene goes live. So the check mark and coins start out visible, just like the description and icon. Prefab already takes an object out of built, but it also turns it into a live prefab and activates it recursively, which is the wrong thing here. I'll split the removal into its own small helper, Off, that returns the object so it can wrap New inline, and have Prefab call it. I still need to check whether activating the icon or slot cascades onto their children; if it does, leaving the children out of built won't keep them hidden.

The completion logic in the results manager should then be the only thing that turns these objects on. A test should finish a run that completes the 500-metre mission. It should assert that the first slot's mark and coins are active and the second slot's mark is not.